Two local variables in the autopilot window's drawing code have names that mislead. In the mission log list, the string holding a line's text plus its kind marker is called `sym`, as if it held only the symbol. In the landing-target section, the flag that says the current landing spot is the active waypoint is called `tap`, which reads like a click or tap. Anyone maintaining this code has to stop and work out what each one means. Please rename both so they say what they hold. The UI must look and behave exactly as it does now.

In the log drawing loop, each `Mission.LogLine` has its text copied into `sym`. For Step, Ok, Bad and Done lines, a marker ("▶ ", "✓ ", "✗ ", "★ ") is put in front of it, and a GUIStyle is chosen. Then `sym` is passed to the label that is 266 wide. The variable never holds only a symbol. It holds the full string that is displayed, so `sym` is the wrong name. I'll call it `shown`, because it is exactly what the label shows. A name like `text` would clash in a reader's mind with `l.text`, and `label` would be confused with the `GUILayout.Label` call.

In the landing section, `tap` is true when `landSpot` is set, `landBody == pickBody`, and `landName` equals "the waypoint". The comment above it already describes this as the spot counting as the waypoint. `tap` reads like a UI event, and it sits right next to the `on` value returned by `GUILayout.Toggle`, which makes it easy to misread. `atWaypoint` states the condition itself. It reads naturally in the three places it is used: as the toggle's current value, in `on && !atWaypoint`, which calls `SetLandSpot` with the waypoint's latitude and longitude, and in `!on && atWaypoint`, which only clears `landSpot`.

Both variables are locals, one inside the loop body and one inside its block. That means every use is in the same place as the declaration, and no other code can refer to them. I only need to make sure each occurrence is renamed and that the new names don't shadow anything else in the method. `shown` and `atWaypoint` don't appear to be used nearby. The comments, the widths of 72 and 266, the marker strings, and the "the waypoint" literal all stay unchanged. The rename should not touch the string literal, because the comparison against `landName` depends on it matching what `SetLandSpot` is given.

This is a pure rename, so I don't need a new test. A compile, plus a quick look at the log window and the waypoint checkbox, confirms that nothing changed. Any existing test of the toggle behaviour still applies: checking it sets the spot to the waypoint, and unchecking it clears `landSpot` but keeps the coordinates.